The type that the formula engine uses for a reference to a cell or to one corner of a range is called `ConversionType`. The name suggests a kind of type conversion, not a cell reference, and that misleads anyone reading the range-handling code. This includes the code that pulls a range off the token stack, the sort and filter functions, the lookup helpers and the reference checks. The type should carry a name that plainly says it is a cell reference. Every place that declares, passes or type-checks these values should use that name, and formula results must not change.

At present, `NotFound.RuleTypeFor` and `TParsedToken.GetStackValue` return the two corners of an evaluated range as `out ConversionType` values, along with an `object[,]` of data. This file passes those corners into several places: the abstract `GetRowData`, the `AllHeaderKeys` override, and the readonly `First` and `Last` fields of `RangeData` together with its constructor. Other files use the same type in the `TestCapacity` overrides, in `FillRangeRowKeys`, `FillRangeColumnKeys`, `CopyRangeRows`, `CopyRangeColumns`, `TestTwoDoubles` and `HandleMore`. In each case the value is simply a cell coordinate, so the name `ConversionType` describes nothing about what it holds.

I plan to rename the type to `TCellRef` and follow the rename through every declaration. That covers locals, `out` arguments, abstract signatures and their overrides, and the fields and constructor of `RangeData`. I considered keeping the old type and adding a `using` alias, or a thin subclass with the new name. An alias applies per file and leaves two names for one concept. A subclass would break the `is` and `as` checks whenever the producer still creates the base type. A straight rename is the only option that leaves one name and no runtime difference.

The abstract members constrain how this can be done. `GetRowData` and `TestCapacity` are abstract, and `AllHeaderKeys` overrides a base method. The base declaration and every override therefore have to change together, or the build fails with signature mismatches. The same applies to `TestTwoDoubles` and the base class it overrides. The compiler will catch any of these I miss, so the signature side is low risk.

The runtime type tests are the more delicate part. In the reference-check code, the value from `TestMonthShift` is tested with `as` against the array type and with `is` against the single type, and the formula-cell check tests it with `as` against both. A two-element array is taken as the two corners of an area. That area does not count as a reference when its corners differ in `Defaulto` or `FireMethod`. What those two members mean is not clear from their names; the comment says they distinguish workbook and sheet. These checks compile whatever type they name. If I miss one, or if the code producing these values still builds something under a different type, the check quietly returns false or null rather than failing the build. I still need to look at where `TestMonthShift` and the token evaluation create these objects and confirm that they produce the renamed type. The null checks such as `rangeStart != null` and the member accesses (`GetterRole`, `Scrollable`, `Connection`, `Forwarders`) keep working unchanged, because only the type's name changes.

Beyond the files here, I should look through the rest of the project for remaining uses of `ConversionType`. That includes the class definition itself, any factory or cache that creates instances, and any serialization or reflection that might rely on the type name as a string. Those would not fail at compile time, so I have to search for them on purpose.

As for tests, a clean build is most of the evidence for the signature changes, but the type checks need behavioural coverage. A test should show that a reference check still recognises a single cell and a same-sheet area as references, and still rejects an area whose corners lie on different sheets. Another test should show that a function testing whether a cell holds a formula still reads through both a single cell and a range. I would also run the sort, filter and lookup formulas over ranges and compare their results with the current ones. In particular, `TestTwoDoubles` should still give #VALUE! for a column index of 0 or one larger than the range width.